The test host's screen listing reports what is visible (images, sprites and so on), but it leaves out particle effects that are emitting. Tests therefore cannot check whether an effect is playing. Emitting particle emitters should appear in that listing by name.

The screen walk in Host goes over game objects and adds a labelled entry for each visible element, keyed by a depth value. A GUITexture entry uses its z and is added only when the texture is enabled with alpha above zero. A SpriteRenderer entry is keyed at float.MaxValue. A ParticleEmitter has no check at all, so a running effect never shows up in Host.Screen(), and Run.Shows cannot check for it.

I'll add a check for a ParticleEmitter whose emit flag is on and record it as "particles " plus the object name. The emit flag is the natural "is it playing" signal, better than checking whether the component is enabled. Like sprites, particles are world objects, not GUI layers, so I key them at float.MaxValue the same way. I don't describe the texture because the name is enough to identify the effect. A test should check that an emitting effect appears under its name and that it disappears once emit turns off.